On Linux, Mono's printer hands every page of a print job the same Graphics object. Settings from one page, such as the unit, the shift to the paper's corner and any page rotation, carry over into the next page. As a result, the second and later pages print misplaced or turned the wrong way. Each page should print exactly as it would on its own.

In the PrintPage handler I take e.Graphics and set PageUnit to millimetres. I move the origin back past the printer's hard margin so that (0, 0) is the paper's corner. The handler probably also applies a transform for landscape sheets, then draws photos and cut marks. On .NET each page gets a fresh Graphics, so none of this leaks. Mono reuses one Graphics for the whole job, so page two's translation stacks on top of page one's and its drawing lands in the wrong place. Undoing each setting by hand would be fragile. Instead I call g.Save() before touching anything and g.Restore(state) after the cut marks, before setting HasMorePages. Then every page starts from the state it was given.

The early returns on ArgumentException or InvalidDataException happen before the Save, so they need no Restore. The test should print on one shared Graphics the way Mono does and keep each page as a bitmap. A landscape job with two pages must show the fifth photo's green on the right half of the second page.